Swarm group updates sent between clients currently carry no ground positions. Each swarm's position on the ground needs to travel as two floats, x and z, and be rebuilt on the receiving side as a world point with y = 0. This matters because without it clients cannot keep swarm positions in sync.

Today the shared helpers class only offers Unix timestamp conversion, and nothing turns a world Vector3 into the pair of floats that gets sent. The group package being built writes each swarm's position as two singles. It needs a single, shared way to take x and z from the transform and, on receipt, to turn them back into a Vector3 with y set to 0. Doing this inline at every call site would invite mixing up y and z. The Vector2's y slot holds world z, which is easy to get wrong.

I'm putting both directions next to the existing helpers, which means importing UnityEngine there. Height is dropped by design, since everything sits on the ground plane. A test should pin down that a position such as (x, 0, z) round-trips exactly and that the rebuilt y is 0. The network tests probably check swarm 11's position after an update on the other side.